The function that builds the asset database transaction object reads the install path from the registry, then pulls LogID, LogPass, DBMS, DataBase, ServerName and DBParm from the AssetSys section of the ini file. Today it makes those calls through the Web flavour of PowerBuilder's system functions. Other connection code moving in step is dropping that namespace too. The registry and ini lookups should go through the regular PowerBuilder system functions, so that every connection routine resolves settings the same way. The returned connection values and their fallbacks should not change.

Right now c__f_rs_connect_assetdb sets DBMS to "ODBC" and AutoCommit to false. It calls Sybase.PowerBuilder.Web.PBSystemFunctions.RegistryGet to read the path under pathKey/valueKey, and if the return is not 1 it falls back to an empty path. It then reads six keys from the AssetSys section with ProfileString, each defaulting to a single space. Every one of these calls is qualified with the Web namespace.

The need comes from consistency, not from a logic fault. The sibling connection code is moving off the Web-qualified calls to Sybase.PowerBuilder.PBSystemFunctions: c__f_rs_connect_asset_transobj, the propsys connection setup with its SetProfileString and ProfileString calls, and c__nvo_name_search. If this function keeps the Web variant, the asset connection resolves registry and ini values through a different path from the rest. That is probably a source of divergent behaviour depending on the hosting context. I want all of them to call the same set of system functions.

The smallest correct move is to change only the namespace qualifier on each call and keep the arguments identical. I could add a using directive or a local helper that wraps ProfileString. But the surrounding code fully qualifies every call, and the other files are doing the same plain qualifier swap, so matching that keeps things uniform. A helper would also make this file differ from its siblings. The PBLong cast on RegistryGet, the check against PBInt(1), and the PBRegistryValueType.String argument all stay as they are.

For edge cases I need to keep the existing semantics. A missing ini key must still come back as " ", not an empty string. The "ODBC" assignment is still overwritten by the DBMS lookup, as the existing comment says, so a missing DBMS key yields " ". A failed RegistryGet must still make the ini lookup relative to the bare file name. I should check that the non-Web RegistryGet also returns 1 on success and has the same ref-string signature. Otherwise the rtn check changes meaning. I also need to search the rest of the project for remaining Sybase.PowerBuilder.Web.PBSystemFunctions calls and convert them.

A test should point pathKey/valueKey at a known registry value and supply an ini with an AssetSys section. It should then check that all six fields match the ini, and that AutoCommit is false. A second case should omit keys and check that each omitted field is " ", including DBMS. A third case should make RegistryGet fail and check that lookups fall back to the bare assetpath without throwing.